When the template command runs scripted with a page view id, it checks that the id names a layout view, but then ignores it. It always builds the template from whatever view is active. A script that passes the id of a layout other than the active one therefore gets a template from the wrong layout, or a failure if the active view is not a layout. The template should come from the view the id names. In interactive mode it should still come from the active view.

Right now CommandLogic has two branches. The interactive one takes a path from a save dialog. The scripted one reads the path and a page view id, then looks up and checks the matching view and casts it to RhinoPageView as current_view. After the directory check, though, everything reads doc.Views.ActiveView: the PageViewMainViewport type check, the cast to cv2 and GetCompositionFileInfo. The comment even says the scripted id is deliberately not used. So current_view is checked and then thrown away.

My fix is to keep one source view. It starts as doc.Views.ActiveView, and the scripted branch replaces it with the resolved page view. The later checks and the cast then read that one variable instead of calling ActiveView again, so both modes share the same tail and only the starting choice differs. I also need to rewrite the method summary and the inline comment, since both currently describe the old behaviour. One edge case worries me: a null reference from the cast if the scripted lookup ever reaches that point without a page view. Whether the earlier checks already return Failure in that case still needs a look. In interactive mode ActiveView could in principle be null too, but that is unchanged. A test should open a document with two layouts, make one active, and script the command with the other's id. It should then assert that the template reflects the named layout's composition file, and that it fails when that layout has none, even if the active one does.